If a spectral blade trap is disabled or destroyed partway through its attack, the shared "blades attacking" state stays set forever. Anything that waits on it then hangs or misbehaves. A trap interrupted mid-attack should release that state, without clearing it when some other trap set it.

The coroutine _doAttack sets the shared SpectralBladesAttacking to true when combat is active. It plays the sound, triggers the "Exit" animation and goes on with the attack. Only at the end does it reset the flag to false and destroy the object. If the object is disabled before the coroutine reaches that end, through scene teardown, an external Destroy, or combat ending early, the reset never runs and the flag stays true. OnDisable already removes the end-of-turn listener, so it is the natural place for the cleanup.

I can't just set SpectralBladesAttacking to false unconditionally in OnDisable. A trap that never started attacking, or one that already finished, would clear a flag another trap now holds. So each instance records whether it set the flag, and OnDisable clears the flag only when that instance still holds it. The normal path clears both, and OnDisable then skips the flag reset. A test should disable a trap mid-attack and check the flag is false. It should also disable an idle trap while another is attacking and check the flag stays true.